This shared helper file is hard to read. It is full of awkward leftovers: loop bounds copied into temporaries, exception variables copied into second locals, a value read into a variable nobody uses, a generic Assign helper that exists only so loops can walk up control parents, and a triple-wrapped late-bound InvokeRequired check. There is also a local that shares its type's name and re-reads the current theme, and redundant braces. I want the file tidied into plain, idiomatic C# with no change in behaviour, so that later fixes can be made with confidence.

The image comparison stores `OriginalImage.Width - 1` in `loopTo` and `Height - 1` in `loopTo1`, then loops with `<=`. A direct `x < OriginalImage.Width` and `y < OriginalImage.Height` covers the same range and says what it means. The one difference is that Width is now read on each outer iteration instead of once, and Height on each inner iteration instead of once per column. That is only a property read next to a `GetPixel` call per pixel, so I accept it. The comparison still returns false at the first differing pixel.

In the `Value` setter, `T ProbablyError = GetValue();` keeps a result that is never used. The call is there only so that `MissingMemberException` or `InvalidCastException` is raised before any write. A bare `GetValue();` keeps that side effect and drops the dead local. In both `ArgumentException` handlers, the `ArgumentException e = ex;` alias adds nothing, so I use `ex` directly. The exact message comparison, the rethrow and the retry path all stay as they are. In `GetValue`, the catch variables are unused because fresh exceptions are thrown, so the catches need no variable at all.

`AccessValue` has the noisiest condition. `PA.ParentClass is Control && Conversions.ToBoolean(...)` is wrapped around a `ConditionalCompareObjectEqual(..., true, false)`, and the whole result is compared to true again. `InvokeRequired` is a Boolean, so `Conversions.ToBoolean(NewLateBinding.LateGet(...))` gives the same answer. `&&` still short-circuits, so the late-bound read only happens for a Control. The invoke branch builds a `Parent` local, a delegate local and a two-element array one slot at a time. I collapse it into a single `Invoke` call with an inline delegate and array initialiser, in the same order (member, value), so the marshalled call does not change. I also rename the parameter `PA` to `Member`, in the delegate declaration too, because `PA` is unclear. This touches every use inside the method, including the recursive retry.

The `Assign(ref Control, Control.Parent)` helper exists only to allow assign-and-test in a `while` condition, and C# supports that natively with `(Control = Control.Parent) != null`. It has three callers: the two location walkers and `GetParentForm`. Once they are rewritten, the helper is private and unused, so I delete it. It is worth a quick search of the project to confirm nothing else in the file refers to it. The comment above the first loop needs rewording, because it names Assign.

In the Aero property, the local `ThemeInfo ThemeInfo` shadows the type name, which is legal but confusing. The `FileInfo` is then built from `ThemeInfo.CurrentTheme.FileName` again instead of from the local. Renaming the local to `Theme` and using `Theme.FileName` for both the null check and the `FileInfo` means one theme read feeds both. That is probably what was intended. If `CurrentTheme` could change between two reads, the single read is also more consistent. The doubled braces around `return false` just go away.

Tests should pin behaviour, since none is meant to change. Two identical images should compare equal, and images that differ only in the last row or column should not. A setter on a missing member should still raise `MissingMemberException`, and a type mismatch should still raise `InvalidCastException` with the message naming T. Setting a control property from a worker thread should still marshal onto the UI thread. `GetParentForm` should return the nearest enclosing Form, or null when there is none.